Some code carries leftover clutter that misleads readers. In the mod selection dialog, each option's click handler works through a redundant copy of the loop variable. Elsewhere, a frame-limit setting is named like a profiler setting, and a helper called "run on update thread" actually starts a worker thread. Tidy this up without changing behaviour.

In ModSelectDialog the loop over mods skips entries without FreeModAllowed when `own` is set. It copies `mod` into a local `m` before building each option. The handler captures `m`, XORs it into ModUtils.ModStatus, and recolours the sender YellowGreen or Gray. That copy is the old guard against closures sharing one loop variable. With foreach, C# 5 and later give each iteration its own variable, so capturing `mod` directly keeps every handler bound to its own mod. I still need to confirm the loop header is a foreach and not a for loop over an index, because a for loop still shares its variable and would break this.

A test should click several options in turn and check that each flips only its own bit and its own colour, not the last mod's. The same cleanup renames ProfilerSetting to match its "FrameLimit" key, calls StartThread directly instead of the misnamed wrapper, and drops a dangling doc comment in GameScreen.